The client's command queue and its AddCommand entry point are tied to the ICommand interface from the external Sytazo.IO.WakeupOnLan library. The client should instead work against its own command abstraction. That way, queuing and executing IoT commands no longer depends on that library's types.

IoTCommandService keeps a Queue of Sytazo.IO.WakeupOnLan.ICommand. AddCommand takes that same fully qualified type, enqueues the command and triggers execution. IoTCommand currently implements only IWakeCommand and imports the Sytazo namespace, so the service's contract depends on a type from outside the client. I am switching both the queue field and the AddCommand parameter to an unqualified ICommand that resolves within the WakeOnLanClient namespace. IoTCommand then implements ICommand alongside IWakeCommand and drops the Sytazo using. I am keeping the queue-and-event design as it is and only changing the element type.

The new ICommand has to declare whatever member the execution loop calls on dequeued items. I still need to check what that loop invokes and make sure the client's interface provides it. I also need to confirm that no remaining using directive in this file makes the name ICommand ambiguous. Any other callers of AddCommand must pass types that implement the client interface. A test should enqueue an IoTCommand through AddCommand and verify that it gets executed.